The word lookup dialog (frmFind) is never disposed once it closes, so each lookup holds onto its browser and window resources. It should be released after it closes. The test helper that collects dialogs should also wait until the lookup has been released, so a test that checks this does not race the dialog's thread.

Right now the lookup path sets frmFind.WordToSearch, calls RunTheBrowser and ShowDialog, and then simply returns, so the form is never freed. A modal form shown with ShowDialog is not disposed when it closes, so it has to be disposed explicitly right after ShowDialog returns. That is where I'll put the Dispose call. I'm not wrapping it in a using block because the form is already built and set up a few lines earlier. A try/finally might still be worth a look.

The test helper Dialogs currently stops waiting as soon as every dialog it has opened is no longer Visible. For a lookup, though, hiding comes before the ShowDialog caller reaches Dispose, and that caller may be on another thread. So the loop also needs to keep pumping while any frmFind is still not IsDisposed. Other dialogs are not disposed on that path, so I leave their condition alone. The loop stays capped at 100 iterations, so a lookup that is never disposed makes the test fail instead of hang. A test should assert that the returned frmFind is disposed, and I'll update the summary comment to state that guarantee.